The shop panel's setup code clears the three price labels through three throwaway string locals, and the first two are crossed: label 1 gets the second local and label 2 gets the first. Every label still ends up blank, but the code reads like a bug and invites copy mistakes. It should clear each label directly and plainly.

In the setup method of shopPanel, after the click handlers are wired to btn1–btn3 and close_btn1, the code declares price_text_1, price_text_2 and price_text_3, all string.Empty. It then assigns price_text_2 to priceText1 and price_text_1 to priceText2. Since all three values are empty, behaviour is correct today. But the crossed indices look like a mistake. If anyone later fills these locals with real prices, items 1 and 2 would show each other's price.

I'll drop the locals and set each label to string.Empty directly. That removes the crossing and keeps the lines that set detil1–detil3 from otherInfo unchanged. I considered keeping the locals and just fixing the order, but they carry no value; if real prices arrive later, they should go straight into the matching label. The runtime result is identical: three empty price labels. A test only needs to check that, after setup, each of priceText1–3 is empty.